When an upload item fails and is then run through the upload queue again, it ends up Done but still carries the error message from the failed attempt. A retried item that succeeds should show no stale error, so the popup does not report a failure that no longer applies.

In FileUploadQueue, each item is marked Uploading before any awaited call, so the popup can show it as in progress while the presign request is pending. Nothing clears item.Error at that point. An item that failed earlier, for example with "Project prj_missing not found", keeps that message through its next run. If the retry succeeds, the item reads Done with an error attached. I want to clear Error in the same place the status becomes Uploading, right before onItemChanged fires. Clearing it there means the change notification already reflects the fresh attempt. It also covers every way an item is re-run, not only the success path. If the retry fails again, the new failure probably sets its own message.

For the test, I run one item against the "prj_missing" project so it fails, then run the same item instance against a real project. I then assert that the pair (Status, Error) is (Done, null). Reusing the same item object is what exposes the leftover error.